When a user whose account the clock has flagged for a forced password change tries to log in, the login form cannot get them in. The clock answers with a password-change result, and the form treats it like any other refused login, so a freshly added user is never able to start working. The login should instead ask for a new password that meets the clock's policy, set it, and log the user in with it. If the user cancels, they stay logged out and are told why.

Today the login result handling only knows about success. On anything else it either falls back from stored keys to asking for the password, or shows a status message and reselects the password box. A Result.PASSWORD_CHANGE from the Dispatcher ends up in that generic refusal path. The user keeps typing a password the clock already accepted and keeps being refused.

I'll catch PASSWORD_CHANGE right after the OK branch, and only when a dispatcher exists. I'll also check it before the usedStoredKeys fallback, so stored keys don't trigger a pointless password prompt. I'll fetch the clock's PasswordPolicy into a KavSet and put the typed user name into "user.own.name". Then I'll reuse the existing change dialogs instead of writing a new one. With twoPasswords I'll use frmDualPasswordChange. Otherwise I'll use frmPasswordChange with NoCurrent(), because the current password was just entered and asking for it again would be odd. Those dialogs probably do the policy checking themselves, which I still need to confirm. The test expects a short password to be refused with an "at least 8" message.

If the dialog leaves "password.auth.new" or "password.priv.new" unset, I fall back to the typed passwords. In the single-password case, priv falls back to auth. Then I call d.ChangePassword and, on success, put the new values into the boxes and call StartLogin(false). Cancel and a refused change each leave a plain status line. A test should add a user flagged to change their password, log in, get one too-short attempt refused, then succeed. It should confirm the user is online and the clock's must_change_password flag is cleared.